The computer opponent needs to choose where to put the cue ball when it has ball in hand. It should only pick a spot that is on the table and clear of every other ball, applying the same rules the human's placement already obeys, so the AI never places illegally.

GhostBallController already has the placement rules. IsOnAnotherBall walks ballManager.ballsOnTable and reports whether a position overlaps any ball. IsOutOfTable checks the position against tableMinX/tableMaxX and tableMinZ/tableMaxZ, with a margin of cueRadius * 1.1f. Both are private, so only the human's drag-and-release path can use them. The AI controller I'm writing needs to test each candidate place position, the point just behind the ghost ball on a pot line, against exactly these rules. I'd rather make the two methods public than copy the bounds and overlap math into the AI, because a copy could drift from the human's rules and let the AI put the ball somewhere a player can't.

Making them public changes only their visibility, not what they compute. The AI rejects a candidate if it is off the table or on another ball, and otherwise keeps the nearest pot. A test should cover both halves. The human's placement should still refuse spots on a ball or past the cushion margin. The AI's chosen place position should always pass both checks.